Two loops in the Excel wrapper read cell values from `arData` and keep only the text after the last dot. Each copies the value into a redundant `object` local, `ob`, that adds nothing. I want the loops simplified so the code reads clearly. Behaviour must not change.

In both loops, the one reading `arData.GetValue( 1, i )` and the one reading `arData.GetValue( i, 1 )`, the value already lands in `valueString`, which is declared as `object`. Inside the null check the code casts that same `object` to `object` and stores it in `ob`. The only use of `ob` is `ob.ToString().Split( '.' )`. The cast is a no-op and the extra name makes a reader wonder whether a conversion is meant. Calling `ToString()` on `valueString` directly gives exactly the same string, because the call goes to the same instance.

I'm only dropping the local and calling `valueString.ToString()`. I'm not renaming `valueString`, even though the name is misleading, and I'm not touching the redundant `ToString( SymConverter.Culture )` on the last element. That keeps this a pure cleanup. The null guard, the split on '.', and taking `strArr[ strArr.Length - 1 ]` all stay as they are, so values with no dot are still kept whole. Any test just needs to confirm that values like "Sales.Region.East" still yield "East" in both the row-oriented and column-oriented readers.